Three math helpers give wrong results. The Z-up camera matrix zeroes W, so transformed points are corrupted. ToAxisAngle returns a negated axis. The ray/box test reports a hit for any origin lying on a face's infinite plane, even outside the box. Rendering and picking rely on all three being correct.

The Z-up camera matrix has an all-zero fourth row, so any Vector4 transformed by it comes out with W of 0. That breaks homogeneous points and anything that later divides by W. The last entry should be 1. In ToAxisAngle, the axis is built by negating the quaternion's X, Y and Z after scaling by 1/sin(angle). For a quarter turn about +Z, this yields -Z, so the negations are wrong. A unit Z axis with an angle of π/2 is a good test case.

IntersectRayWithBoundingBox returns true whenever the origin lies almost exactly on one of the face planes, and it leaves hitDistance untouched in that case. Being on the infinite plane is not enough. I also require that the box does not report the point as Disjoint, using a zero-radius BoundingSphere at the origin, and I set hitDistance to 0. Tests should check that (0,3,0.5) going +Y misses, and that (1,0.5,0.5) going +X hits with distance 0.